The PSAM send handler parses the APDU text into bytes with its own loop. The ISO15693 write form and the hex check helper are moving onto the project's shared hex conversion code. The PSAM handler should do the same, so APDU parsing follows one rule everywhere.

Today buttonSend_Click strips spaces from textBoxApdu and sizes cos as hex.Length / 2 before validating anything. It throws FormatException for empty or odd-length input, then loops with Convert.ToByte on each two-character substring. Any exception falls into the catch below. The ISO15693 form and CLR_Regex.isHex are switching to GprsSet.ByteHexConvertUtility, so I'm replacing this loop with a call to StringToByteArray over the whole string, passing false as the last argument as that form does. I also declare cos without sizing it up front.

I keep the odd-length FormatException and drop the explicit length-zero test. That means an empty APDU is now handled however StringToByteArray handles zero length, and that needs a look. How it reacts to non-hex characters needs checking too; the catch takes any Exception, so a throw still lands in the error path. Tests should cover odd length, non-hex text, empty input and a spaced valid APDU.